The `Operator` enum that filter conditions use for combination has switched its members to upper-case names, `AND` and `OR`. The command code that builds context filters still refers to the old `Operator.And` and `Operator.Or`, so it no longer compiles. These call sites need to use the current names. The filters must combine their predicates exactly as they did before.

This command builds two context filters. The package-like filter appends a negated `ElementChildrenContainsAllIdsIn` predicate joined with `Operator.And`. The other filter joins two `IsOfType` checks, one for `VariationPoint` and one for `Variation`, with `Operator.Or`. It then adds a negated `ElementHasIdIn` on `idsToFilterOut` with `Operator.And`. The problem is only the names. The enum members are now upper-case, so `Operator.And` and `Operator.Or` no longer resolve.

The fix is a straight rename to `Operator.AND` and `Operator.OR` in each place. I keep the same operator at every position and leave the predicate types, params, `Negate` flags and subcondition order as they are. I could add aliases on the enum instead, but that would leave two spellings for one meaning. The same rename runs through the other command and service files that build `PredicateCondition` and `CombinedCondition` objects, and any call site still using the old names will fail to build. A build of the whole solution is the main check. A test on these filters should confirm that variation points and variations still pass, while ids listed in `idsToFilterOut` are still excluded.